The debug chat commands and several other places spell out shared names and settings by hand. The broken robot's item name appears as a literal, and so does the Company moon's scene name. The config object is reached through a name, Config2, that says nothing about what it is. A few locals also have cryptic names: strip for a station index, give for a deadline. If someone renames the item or scene in one place, the other copies silently stop matching. The aim is one source of truth for these names and readable code, with no change to command behaviour.

In the debug command handler, the brokenbot command calls SpawnInShip with the literal "Broken robot". The Company travel helper looks up the moon with Array.FindIndex against the literal "CompanyBuilding". The Prefix gate reads Plugin.Config2.DebugCommands.Value. The same two literals recur elsewhere: the robot-station "start" request compares the held item's name to "Broken robot" to decide whether to attach a palette, the terminal moons list skips "CompanyBuilding", and the config item list names "Broken robot". If any one copy drifts, spawning, palette handling or moon filtering quietly breaks, with no error to point at the cause.

My plan is to use the constants the owning types already have or can expose. BrokenRobotItem.ItemName belongs with the item that defines the name. Research.CompanyScene belongs with the code that reasons about the Company. I'll point every call site at these. Another option would be a local const in DebugCommands, but that just adds another copy. Matching by scene index or level ID instead of sceneName would change behaviour, and I don't want that here. The Config2 accessor is being renamed to Settings project-wide, so every reference has to move together or the build fails. That includes the CanManage check, the headlamp and effects keys, spoilers, and the cost-curve rules.

I'll also tidy some names while I'm here. In "paint", strip is really a station index, so it becomes station. In the travel coroutine, give becomes giveUpAt. The logic stays exactly as it is: the bounds check is station < 0 || station >= Store.S.Robots.Count, the save comes before the broadcast, and the coroutine still gives up after 30 seconds. Nearby, the order code's e2 becomes entry, and the hard-coded 10 in the order limit becomes Shop.MaxAmount. The menu's extra gg copy can go, because C# foreach variables are captured per iteration.

The edge cases are mostly about keeping the values equal. BrokenRobotItem.ItemName must still be "Broken robot" exactly, including case, because it is compared with == against itemProperties.itemName and also used as a config key. If the key text changed, existing config entries would be orphaned. Research.CompanyScene must still equal "CompanyBuilding", or SceneManager.GetSceneByName and the FindIndex lookup fail. In the FindIndex case the user just sees "Couldn't find the Company moon." Shop.MaxAmount should probably stay 10 so the order message text is unchanged. I still need to search for any remaining Config2 references, including in files I'm not touching today.

For tests, I want to assert that the constants hold their old values. I also want to check that "crd brokenbot 50" still clamps to 20 and that a missing or non-numeric count gives 1. For "crd paint", an out-of-range station or an unknown colour should still print the usage line. Flying to the Company should still resolve the moon by scene name. Finally, the project should compile with no Config2 references left.